Across the Android booking, registration, health-declaration, home-feed and learn-more screens, plain black and white are written as hex strings that get parsed at runtime wherever they are used. That means a string parse on every call, including some that run each time a screen refreshes its state. It also makes these spots look like one-off brand colours when they are just black and white. I want these pure black and pure white uses expressed through the platform's built-in colour values. Every screen should look exactly the same as it does now.

In this native booking fragment, several places set text to black with Color.ParseColor("#000000"). One is the bold ForegroundColorSpan on DestinationTitle. Another is FilterTextView's colour when a destination is selected. DatesValue gets it in two places where the dates layout becomes clickable. The last two are the bold spans on DoYouHaveACodeTV. Each call parses a hex string into an Android Color every time that path runs. Nothing is wrong with the result, but it is needless work and noise for a constant the framework already provides.

Color.Black is fully opaque black, the same value that parsing "#000000" gives, because ParseColor treats a six-digit string as opaque. Swapping one for the other therefore changes no pixels. The same holds for "#FFFFFF" and Color.White in the other files. The home feed's IsJoinedTextView and the learn-more ActionBar background use white. There are also BulletSpan calls in the facility and amenity lists, a checkbox message, a check-out title, a health-declaration dialog title, and the hint colours on the payment and guest-details screens. I'm doing all of them together so the codebase is consistent rather than half converted.

I could have added shared named colour resources or a static class of brand colours. The code itself hints at that, since "#696969" and "#B2B2B2" repeat across these screens. But that is a larger design decision about theming. Black and white already have canonical framework names, so the built-ins are the smallest change that removes the parsing. I'm deliberately leaving the greys as ParseColor calls. FilterAppliedTextView and DatesTitle keep "#696969", and ReferralCodeET's hint keeps "#B2B2B2". "#B2B2B2" has no built-in equivalent, and mapping the greys to something like Color.DarkGray would change the shade.

One edge case to check is type compatibility. ForegroundColorSpan, BulletSpan, SetTextColor, SetHintTextColor and ColorDrawable all take an Android.Graphics.Color in Xamarin. Color.Black and Color.White are static properties of that same struct, so no conversion or cast is needed. In the amenities file the fully qualified Android.Graphics.Color.Black has to be used on both sides of the SdkInt ternary. That keeps the API 28 radius overload and the older two-argument overload intact. I also need to make sure the short name Color resolves to Android.Graphics.Color and not System.Drawing.Color in each file. It already does, since ParseColor compiles there. The alpha channel is worth a thought: a mistaken "#00000000" would be transparent. None of these strings carry alpha, though, so opaque black is correct.

Nothing else needs to change. The span flags, ranges and typefaces stay as they are, and so does the surrounding clickable or enabled logic. The bullet spans still cover only the name's characters, and the dialog width calculation is untouched. I should still search the project for any remaining "#000000" or "#FFFFFF" parses the sweep might have missed.

For testing, the key thing to pin down is value equality. A unit or instrumentation check should confirm that Color.ParseColor("#000000") equals Color.Black and that "#FFFFFF" equals Color.White, both as ARGB ints. Beyond that, screenshot comparisons of the booking destination title, the filter and dates rows, the promo-code label, and the amenity bullets would catch any visual drift. Ideally I'd run them on devices both below and at API 28 for the BulletSpan branch.